Today the easing helpers in MathUtil (CircularOut, SpringProgress and the decaying-oscillation function) take their square roots and powers through Unity's Mathf. These should instead go straight to .NET's System.Math and be narrowed to float. The curves must behave exactly as before: same start and end values, same shape.

CircularOut clamps t to [0,1] and shifts it by -1, then takes Mathf.Sqrt(1 - t*t). SpringProgress uses Mathf.Pow(1 - t, 2.2f) as the damping term. The oscillation function scales by Mathf.Pow(2, -10t). I will replace only those three calls with (float)System.Math.Sqrt and (float)System.Math.Pow. Mathf.Sin, Mathf.PI and Mathf.Clamp01 stay, because rewriting every trig call or dropping UnityEngine is more than asked. Mathf's wrappers probably already cast the double result the same way, so outputs should match to float precision, but I'll confirm that.

The inputs stay in safe ranges. After the shift, t in CircularOut lies in [-1,0], so the root's argument is in [0,1] and can't go NaN. The base for the 2.2 power is non-negative, and at t=1 it is zero. A test should pin the endpoints: CircularOut and SpringProgress should give begin at t=0 and begin+change at t=1. It should also compare a few midpoints against the old Mathf results within a small tolerance.